Several menu and status-bar items on the main editor window do nothing when clicked. This covers Help (About, Check for update, Open manual, Release notes, Visit GalraFen, Web feedback), Tools (Format comments, Validate aircraft), the grid's Sort sections button, the error indicator in the status bar and the MCX "About" status item. The code behind each of them exists, but a click never reaches it. Users lose access to the manual, update checks, validation and error details. Each of these items should run its action again, exactly once per click.

The main form, frm_AIAE, is a partial class. In this part it has a set of Private Sub handlers with the usual (sender As Object, e As EventArgs) signature: ToolStripGrid_SortSections_Click, the ToolStripMenuHelp_* group, ToolStripMenuTools_FormatComments_Click, ToolStripMenuTools_ValidateAircraft_Click, ToolStripStatusLabel_ShowError_Click and ToolStripStatusMCX_AboutMCX_Click. The bodies look complete. The sort handler checks FormDirtyCounter before sorting, the help items call CheckForInternetConnection and ShellExecute, the validation clears new_texturelist, new_modellist and new_airlist, and the MCX item reads FileVersionInfo from the renderer DLL. None of these subs carries a Handles clause, so nothing ties them to their controls' Click events. In VB a method name alone does not wire anything.

Other parts of the project have the same gap. The command buttons, the touchdown checkboxes and frm_Effects all have handlers without Handles clauses, so I am fixing them all in the same pass. The fix I want matches the newer forms such as frm_LogFiles and frm_SortKeys: a Handles clause on each sub naming the control and its event. That keeps the wiring next to the code it triggers, and the designer can still see it.

I could use AddHandler calls in the constructor or in Load instead. I prefer Handles because it is declarative, follows the convention the rest of the project uses, and cannot be lost if someone reorders the Load code. It does require each control field to be declared WithEvents. I still need to check the designer part for every control I reference. If a field is plain Dim, the Handles clause will not compile. I also need to search the designer and the rest of the form for any AddHandler already attached to these events. Otherwise the handler would run twice per click, which would be bad for Validate aircraft and Check for update.

One name does not line up. The status-bar error handler is called ToolStripStatusLabel_ShowError_Click, but the control appears to be ToolStripStatusAIAE_ShowError. I will keep the method name and point the Handles clause at the real control name, after confirming in the designer that the field is spelled that way. The other handlers match their controls by name, but I will confirm each one anyway, since a typo only shows up as a compile error.

Some handlers elsewhere in this part, such as the dialog-opening sub and the fltsim sorting routine, lie outside the group I am touching. I need to check whether they are already wired. If they are not, they get the same treatment rather than being left half-fixed. Behaviour inside the handler bodies stays as it is; I am only restoring the connection between the controls and the code.

To test, I will click each restored item once and confirm its action runs exactly once. About and the MCX item should each show a single dialog. Open manual should launch the PDF from the Manual folder. Format comments should show its Yes/No prompt. Validate aircraft should show and then close the loader animation. Sort sections should refuse while FormDirtyCounter is above zero. The error label should show the "No errors detected" message when ThisErrorList is Nothing. The internet-dependent items should do nothing when there is no connection.